When a check for an online template or sample version fails, `RequestFail` builds the same error text twice: once for the log and once for the warning dialog. This duplication lets the two copies drift apart. The logged message and the message the user sees should always be identical.

In `RequestFail` today, the string "Check online template or sample version Error. Download url is{0}\r\n{1}" is formatted with `herf` and `ex.Message` in two places. The first is the `Logger.Error` call, which is skipped when the exception is a `WebException` with `Status` equal to `Timeout`. The second is inside the `setFailMessage` action that shows the `MsMessageBox`. The two copies match now, but nothing keeps them matched.

I'll format the text once into a local `failMessage` at the top of the method and use it in both places. The lambda captures it, so it works whether it runs directly or through `Invoke`. The timeout filter, caption, buttons, icon and owner form all stay as they are. The similar `RequestFailCallBack` handler elsewhere builds its dialog text by concatenation, and I'll give it the same treatment. A test should check that the logged text and the dialog text are identical, and that timeouts still show the dialog but skip the log.